The game does not build and run as it stands. The board's mouse handling and the routine that restores pencil marks both expect a way to set one pencil mark on a square, and the form does not provide it. Skins also fail to load wherever paths use forward slashes and file names are case-sensitive. The skin chooser lists nothing and every tile is blank, because the folder is named "Skin Files" and not "skin files". The game should build, let players toggle pencil marks, and find its skins on any platform.

The form reads and writes pencil marks through myGrid.PencilMarks(x, y, z). The click handler for the board (PicBoard_mouseUp) and arrayToPencilMarks probably both call a changePencilMark helper that the form never defines, so the project does not compile. I'll add a small private sub with the four inputs x, y, z and value that only sets myGrid.PencilMarks(x, y, z). It will not redraw, because both callers already refresh the board after they finish, and redrawing inside a loop over many marks would be wasted work. In the completion check I'll also call boardIsSolved without the empty parentheses, so it reads as a plain member. I still need to check how the grid class declares it, to be sure the isFull/solveGrid flow behaves as before.

The skin problem is about paths. mnuChooseSkin_Click builds its DirectoryInfo from gamePath + "skin files\", and the preview loads from gamePath + "Skin Files\". The backslash is only a separator on Windows, and the lower-case spelling only works on a file system that ignores case. I'll use "Skin Files/" in both places. Forward slashes work on Windows as well, and the casing then matches the folder. Path.Combine would be tidier, but gamePath already ends in the directory separator, so a plain concatenation with "/" is the smallest change that stays consistent with how the rest of the code joins paths. I should check gamePath's other uses for backslash literals too.

Tests should cover three things. A fresh start with the plain skin must draw a non-blank tile, and that tile's pixels must match what is painted on the board. Pencil mode toggles PencilMarks on and then off. The eraser clears either a value or the marks. The designer's InitializeComponent also has to exist so the form can be built in a test at all.